The level-challenge mods and other attribute lookups still address character attributes through the old AttributeType names (maxHp, defense, moveSpeed and others). The codebase is standardising on one attribute naming. The counter-attack augment challenge should look up zombie health through that shared naming so it stays consistent with the rest.

In LevelChallengeCounterAttackAugment, the spawn handler filters for non-boss zombies that have a BasicCharacterRangeAttack component. For each one it adds healthModifier to the attribute found by AttributeType.maxHp. It then copies that attribute's CurrentIntValue into IHealth.MaxHP, because changing the attribute alone does not update the health component. Elsewhere the same health attribute is spelled AttributeType.HP, MaxHP, or Character.AttributeType.Health. The project is moving to CharacterAttributeName, and here the health entry maps to CharacterAttributeName.Health.

I only need to swap the key in both GetAttribute calls. The filter, the modifier and the MaxHP sync stay as they are. Both calls must change together, or MaxHP could be read from a different attribute than the one modified. The sibling challenges (more defense, move faster, life regenerate), the survival spawner, PassiveSkill_Charging and HeroLogic need the same rename. A test should pin down that a ranged non-boss zombie's IHealth.MaxHP equals its boosted health value, while bosses and melee zombies stay unchanged.